Two places in the view-model attachment logic for content controls and selectors misbehave. When a control's existing content is re-evaluated, it is overwritten with a locally set value instead of being re-coerced. Publishing the selected view can throw when the selected item has no generated container yet, such as with virtualization or before layout. Both should work without errors or stray local values.

In the first spot, when content is present, the code calls SetValue on ContentControl.ContentProperty with GetViewModelForModel(obj, content). That writes a local value and replaces whatever binding or template set the content. Since the view model lookup probably already happens in a coerce callback for that property, CoerceValue is the better call: it re-runs coercion and leaves the base value and any binding alone. I should still check that the coerce callback is registered for ContentProperty on these controls. A test should confirm that a bound Content stays bound after re-evaluation.

In the selector spot, ContainerFromIndex(SelectedIndex) returns null when no container exists, and calling GetValue on that null throws. I'll keep reading the container's Content when it exists, so the coerced view model gets published. When the container is null I'll fall back to selector.SelectedItem. A test should select an item that has not been realized yet and expect no exception, with SelectedItem published as the view.